The filter media catalogue has no entry for granular activated alumina, such as the F-1 grade. Because of that, media filters that use alumina beds, for example for fluoride or arsenic removal, cannot be modelled. Please add it with a typical grain size and bed porosity so these beds can be sized like sand or anthracite.

The MediaType enum ends with Sand. The static filter media table lazily fills mFilterMedia, which maps each media type to a tuple of grain size (a Length) and a bed voids fraction. Anthracite is 1.2 mm at 0.56, garnet is 0.25 mm at 0.42 and gravel is 3 mm at 0.6. Alumina has no key, so nothing can ask for it. I add an enum member F_aluminium with a doc comment naming the F-1 grade, and a dictionary row using the existing Length subunit millimeter. For the voids fraction I reason from densities: one minus bulk over particle density, about 1 − 0.7/1.4, which gives 0.5. The grain size is a nominal 1.0 mm. A comment records how the porosity was derived.

I append the new member after Sand so the existing numeric enum values do not shift. That probably matters if the values are persisted or serialized. Any switch statements or UI lists over MediaType still need a look for a default branch. A test should check that the lookup returns 1.0 mm and 0.5 for F_aluminium, and that the existing entries stay unchanged.